The database test classes each carry their own private helper for running a raw SQL statement against the test database and reading back one value. There are three variants: positional parameters, named tuple parameters, and a count-only version that returns a long. They do the same job but differ in how they take values and what they return, so test code reads differently from class to class, and new tests tend to copy yet another one. I want one shared way to run such ad-hoc statements in all these test classes, with the same parameter convention everywhere and no change to what the tests check.

Three test classes repeat the same open-a-connection, build-a-SqlCommand, ExecuteScalar routine against db.myConnectionString. The class I'm editing has a private Scalar that takes params object[] and binds them as @p0, @p1 and so on. DatabaseCompanyTests has a Scalar that takes (string, object) tuples and binds each under the name given. DatabaseContentTests has a Count that takes no parameters and wraps the result in Convert.ToInt64. All three open their own connection per call, so the database-side behaviour does not depend on which one a test uses.

The fix is to put one helper on TestDb, the static class that already builds and opens the database for these tests. That keeps test plumbing in one place. I'll take the positional @pN form from this file because it is the most general: it handles parameterless queries, single values, and statements that need several values such as the DeviceRegistrationCodes insert with two expiry dates. Named tuples are more verbose and offer nothing extra here, since every call site binds at most two values. A count-only helper can't run the INSERT and UPDATE statements the tests also use. The helper keeps ExecuteScalar's object return type so callers decide how to read it.

In this file the change is mechanical. I drop the private Scalar and prefix each call with TestDb. The signature and binding are identical, so the INSERT with @p0 for LastUpdateTime, the UPDATE that plants a non-integer scheduleLevel, and the GROUP_CONCAT and COUNT assertions all behave exactly as before. The Assert.Equal calls comparing an int literal with the returned object keep working the same way, since they already did that.

The other two classes need small call-site rewrites. In DatabaseCompanyTests the statements using @id and @p become @p0, and the value is passed directly instead of as a tuple. The existing (int) casts on COUNT results stay. In DatabaseContentTests, Count returned a long through Convert.ToInt64. With the shared helper, the result of COUNT(*) comes back boxed, and the callers cast it with (int). That holds only if the provider returns an int for COUNT(*). The company tests already rely on that with their (int) casts, but I should confirm it for these tables too, because a different boxed type would make the cast throw. The sum of two counts in the Customers/statsDiffs assertion becomes an int addition compared against 0, which keeps its meaning.

Once the private helpers are gone, I also need to check whether any using directives for SqlClient in those files are still needed. DatabaseContentTests still builds a SqlCommand directly in the registration-code test, so its import probably stays. Any other direct SqlConnection use in these classes is left as it is.

No new behaviour is under test. The check is that every existing test in the three classes still passes unchanged in what it asserts. That covers parameterless counts, single positional values replacing the former named ones, the two-value insert, and the DateTime binding. The point to verify is that the renamed placeholders line up with their values and that the casts hold for every count.